Today every pair of colliders in the 2D physics step interacts, so gameplay code has no way to say that, for example, two moving characters should pass through each other while both still stop at walls. I want colliders to belong to collision layers, with a table of which layer pairs collide. Pairs that are not allowed should be neither pushed apart nor reported as collisions, while allowed pairs such as player-versus-wall should behave exactly as they do now.

At the moment the resolution pass looks at every overlapping pair of BoxCollider2D components. It skips only pairs where neither side is dynamic, as the existing test shows with two walls that touch. When a dynamic body meets a static one, the dynamic body is pushed all the way out. When two dynamic bodies meet, the correction is split between them. Nothing on the collider lets gameplay leave a pair out. I will give BoxCollider2D a Layer property backed by a CollisionLayer enum (Player, Wall, Enemy and a default). The physics system will then consult a pair matrix before any resolution or callbacks happen. A per-collider mask is the other option, but a single central table keeps the rules symmetric and easy to read. I still need to check how the default layer is treated. The existing tests never set a layer and still expect collisions, so the default probably has to collide with everything.

In the tests, the push-out case puts the player and the wall on explicit Player and Wall layers and still expects the player to end up at (-32, 0). That pins Player–Wall as a colliding pair. The split-and-skip test gains a Player body and an Enemy body placed at (-30, 400) and (30, 400), overlapping in the same way as the left and right pair. It asserts that the player stays at (-30, 400), which pins Player–Enemy as a pair that is not resolved. The ordering needs care: the layer filter has to run before collision enter/exit callbacks as well, not just before the position correction.